The battle-end screen plays silently. When a player qualifies, there is no cue. When characters fall out during the end animation, their fall sound has no clip to play, so it makes no sound. The battle-end scene should play these in-game sounds the same way a match's map scene does. The end of a round should sound complete, not cut short.

Right now the battle-end builder creates the screen, nests its phases and sets up the animation and the eight characters. It never builds the in-game sound host under the scene root. Each character's FallSFXBattleEnd gets a SoundConfigWithSource that holds only a freshly added AudioSource, with no Config. The SFXSoundTrigger inside the animation is left with whatever default config it has. So the triggers fire into nothing. The map scenes are gaining Host.BuildIngameSound(root.transform), and the in-game sound channels are being joined to the in-game sound manager. The right fix here is to call that same helper on the battle-end root rather than hand-roll an audio manager for this screen. Then I fill the qualified trigger's "config" from Match.Sound("playerQualifiedSound") and give the fall config Match.Sound("fallSound").

SoundItemConfig is becoming a per-field-name asset in IsChannel. That means the names I pass to Match.Sound need to line up with the field names the sound manager and other consumers use, which I still need to check. GetComponentInChildren<SFXSoundTrigger>(true) assumes there is exactly one trigger under the animation, or that the first is the qualified one. I should confirm that. A test should build the battle-end scene and check three things: the in-game sound host exists under the root, the trigger's config is the playerQualifiedSound asset, and every character's fall config carries both the fallSound asset and its own AudioSource.